Password fields mishandle real passwords. Any stored password containing the letter "f" (such as "Coffee") is shown blank, as if it were the empty marker. Without a LENGTH attribute the field allows as many characters as the byte size, although each UTF-16 character takes two bytes. A long all-digit password fails validation. Hiding the property leaves its second box visible. Passwords should load, validate and save exactly as stored.

Today the password property treats any value containing "f" or "F" as the empty marker. CreateInterface and SetValue both blank such a value, so a real password like "Coffee" disappears and is probably written back as the marker. The marker is really the field filled entirely with "f". I compare the lowercased text against a string of _length "f" characters in both places and keep the two checks identical. That makes the blanking exact and still ignores case.

_length decides that marker's length, so it must be right. Without LENGTH it falls back to Size. The text is UTF-16, two bytes a character, so Size bytes hold only Size / 2 characters. I change the fallback to Size / 2, as the plain string property does. For SIZE 8 the empty marker then becomes "ffff", not eight "f". With an odd Size the integer division drops the spare byte, which seems acceptable.

The digit validation calls Convert.ToInt32 only to see whether the text parses. It overflows past ten digits, so long numeric passwords are refused. I switch to a regex check that the whole text is digits, with no numeric conversion. That needs System.Text.RegularExpressions in the usings, which I still have to check. SetVisibility hides only _element and should hide _element2 too. Tests should pin down that "Coffee" with LENGTH 6 round-trips unchanged. They should also pin down that an empty value on SIZE 8 without LENGTH is written as "ffff".